The managed wrapper for the editor control's automation library only offers the concrete classes, such as ZoomClass or SelectionClass. It lacks the interface types named after each coclass (Zoom, Selection, Folding, Bookmarks, EditorControl and the rest) that a normal type-library import gives. Code written against those names does not compile. It also cannot create objects with new Zoom().

EditorControl's events are not exposed as .NET events either. Callers cannot subscribe with +=.

The goal is for the library to look like a standard interop assembly, so existing client code builds and can handle the control's events.

Right now each wrapper is a ComImport class with ClassInterface None and a Guid, such as EditorTokenStyleClass, ZoomClass and SelectionClass. Every member is an InternalCall that the runtime forwards through the IPi* interface the class implements. The events side has only the sink interface, _IPiEditorControlEvents, with its DispIds, plus one delegate per event. Nothing ties the sink to a managed event surface, and no interface is named after a coclass. Clients have to spell out ZoomClass and IPiZoom, and they have no way to write control.OnModified += handler.

The fix is to give every coclass its matching interface. Each one is ComImport, carries a Guid, and has CoClass(typeof(XClass)). It derives from the class's IPi* interface and has an empty body.

I prefer this over telling users to use the classes directly. The CoClass attribute is what makes the compiler turn new Zoom() into creating ZoomClass, and it is the shape existing consumers of the type library expect. Each Guid needs checking against the type library so the interface identifies as the right default interface. I'll put each one next to its class inside the existing region, and do the same in the other file for Bookmarks and EditorControl.

For events I'll declare _IPiEditorControlEvents_Event with ComEventInterface pointing at the sink and at _IPiEditorControlEvents_EventProvider. It gets ComVisible(false) so it never becomes part of the COM surface. It holds one add_/remove_ pair per event. That lets the runtime create the provider on demand, so I don't have to hand-write event accessors. EditorControl then also derives from this event interface. EditorControlClass has to gain the same add_/remove_ pairs as InternalCall externs; otherwise it does not satisfy the interface it now inherits.

The DispIds are the part most likely to go wrong. Each add_/remove_ pair must carry the same number the provider gives that event, because calls go through interface members. Those numbers are not necessarily the sink's own numbers: the sink puts OnCommandStateChanged at 15, while I expect the provider pair to use 12. Three events use negative IDs. OnSetFocus is -2147418111, OnKillFocus is -2147418110 and OnDoubleClick is -600, and they must be written exactly. The provider also needs a clean-up path for Dispose. It unadvises every sink helper still listed, releases the connection point and sets the list to null, all under the lock. When nothing ever subscribed and the connection point is still null, it should do nothing.

The event interface lists the events in its own order, not sorted by DispId. That is harmless as long as each number is right, but it makes a visual check easy to fool. So the guard should be mechanical.

I want a test that reflects over the library. It should find every interface with a CoClassAttribute, assert the expected count, and assert that exactly one class implements each and that the attribute names that class. Then, for every ComImport class plus the event provider, it should walk the interface map for each interface from our two assemblies. It should assert that every target method's DispId equals the DispId of the interface method it implements. That catches a wrong number on EditorControlClass or the provider, and it catches a coclass interface pointing at the wrong class.